Modifying the only profile in profils.xml goes wrong: once its row is taken out, the rewritten file has nothing left to describe its columns, so putting the modified profile back fails. Removing and rewriting the last profile must leave a usable file.

The block first reads profils.xml into a DataSet. It then selects every row whose profil differs from myprofil, imports them into a clone of the table, and writes that clone back with plain WriteXml. When the removed profile is the last one, the clone has no rows. The XML written then carries only an empty root and no column information. The next ReadXml infers nothing from it, so ds.Tables[0] probably no longer exists or has no profil, default or calmax columns. A modification that removes and then re-adds the row, probably through this path, therefore breaks.

I'll pass XmlWriteMode.WriteSchema so the clone's schema is written inline and the file describes itself even with zero rows. I prefer this to special-casing the empty table or hard-coding the columns on read. Files without a schema should still load through inference. The test should modify the single shipped profile and check that one row remains with Profil, OUI and 1800.